Saving or loading the transaction mappings fails when the mappings file name is a bare name with no folder part, because the code still tries to create a folder for it. A file in the current working directory should just work, and full paths should still get their missing folders created.

Both the save path (after `_dataMappings.AcceptChanges()`) and the load path (inside the try, before reading into a fresh `MappingsDataTable`) call `Directory.Exists(Path.GetDirectoryName(_fileName))` and create the folder when that is false. For a bare file name, `GetDirectoryName` returns an empty string. `Directory.Exists("")` is false, so `CreateDirectory("")` runs and throws on the empty path. `GetDirectoryName` can also return null for a root path, and that input throws too.

Wrapping the whole call in a try/catch would also hide real failures to create a folder. So I will skip folder creation only when the directory part is null or empty, and keep the existing behaviour for every real path. The sibling mapping classes in eZImport and TelleRex use the same pattern and need the same guard. A test should save and then load using only a file name in the working directory, and should check that a path whose folder does not yet exist still gets the folder created.